The zoom label in the report preview dialog sometimes shows a percentage one below the real zoom, such as "79%" instead of "80%", after stepping in or out. The label should always show the nearest whole percentage, so that readers see the zoom they expect.

SetZoom clamps the requested value to MinZoom and MaxZoom, applies it to both ZoomTransform.ScaleX and ScaleY, and builds the label by casting _zoom * 100 to int. That cast truncates. Zoom values that come from repeated fractional steps are binary doubles, so something meant to be 0.8 can really be 0.7999999…, and multiplying by 100 gives 79.99…, which truncates to 79. The stored scale is correct. Only the text is wrong. The comment's examples suggest steps of about 0.1, and those sums are a likely source of such values.

I want to round before the cast, using Math.Round, and leave the clamping and transform logic alone. I don't need to snap _zoom itself, because the tiny error does nothing visible to the scale. Midpoint rounding does not matter here, since the values sit very close to whole percentages. The clamped edges, 0.25 and 2.0, are exact and still read "25%" and "200%". The comment needs to say "rounded" instead of "truncated". A test should step repeatedly from 1.0 in both directions and check that every label is a whole percentage with no off-by-one, and also check both clamp limits.